The team screen test checks that the filled slots show the expected hero heads, but nothing checks how the locked slots look. I want the test to confirm that locked slots show only their lock and never show hero info with hp or mp bars, so that this visual rule cannot slip.

In TeamTests the test taps btnTeam, waits for the Team object to exist, and checks via Slots() that only head_1000001 and head_1000002 are seated. It then clicks head_1000003 in the bag list and expects the "队伍已满" alert, with the slot count staying at 2. Slots() only reflects the filled heads, so a locked slot that wrongly shows its heroInfoObj, with its hp and mp bars, next to the lock would go unnoticed.

Right after the slots are checked and before the bag click, I plan to collect the TeamHeroInfoUI components under teamHero/itemContainer/gridView/content. I keep those whose unlockObj is active and assert that none of them has an active heroInfoObj. I also assert that the list is not empty; otherwise the check would pass without testing anything if no locked slot exists. I rely on the real component flags rather than sprite names, because the lock state lives in those objects. The test code is the only thing I need to change.